The Tables, Procedures and Others views should list their mixed items again: tables with views, procedures with functions, and databases with schemas and loads. Today these merged lists no longer build from the project's collections, so those views are broken.

For each view, the items source starts from one project collection and concatenates the others onto it. It then keeps only distinct entries by NameInvariant, and for Others it first drops any entry that HasParent. Concat takes its element type from the first collection. Once Tablas, Procedimientos or Databases yield a more specific type than their partners, probably because of the data-model work on Proyecto, Vistas, Funciones, Esquemas and Loads no longer fit that element type. The chain then stops compiling or resolves to the wrong type.

I'll widen the first collection to the shared base before concatenating. That means TableOrViewStatementInfo for tables and views, and StatementInfo for the other two views. The rest of the chain stays the same, and those base types still need to carry NameInvariant and HasParent. An explicit type argument on Concat would also work, but Cast states the common type at the start of the chain. Every element is a subtype, so Cast cannot fail at runtime. A test should check three things. The Tables view holds both tables and views with same-named entries collapsed. Procedures mixes procedures and functions. Others still leaves out child items.